QuoteWave and the WaveControl chart draw the same intraday wave chart, but each keeps its own copy of the time/volume frame drawing and of the "one tick above this price" step. The copies can drift, so grid lines, the close marker, hour labels or price steps could end up different between the two. Some QuoteWave source files also still import namespaces it no longer uses. QuoteWave should use the same frame drawing and price-step logic as WaveControl, with no change to what users see, and its imports should be cleaned up.

Right now QuoteWave is a plain UserControl split across several partial files. One file has a private DrawTimeVolumeFrame and a private GetUpperPrice. DrawTimeVolumeFrame draws the vertical time grid, the thick break separators, the close line, the hour labels along the bottom and the volume rules. GetUpperPrice returns the configured jump price step when nJumpPrice is above zero. Otherwise the step depends on the price band, so 5000 gives 5010. Both methods only read layout, colour, font and session fields: nBoxLeft, nBoxWidth, nTotalMinutes, gMirror, colorFrame, fontSmall_1, nCloseHour, nCloseMinute and others. Nothing about them is specific to QuoteWave.

The real issue is duplication. The WaveControl build needs exactly the same drawing, and keeping two copies in step by hand does not hold up. One option is a static helper that takes all that state as arguments, but the argument list would be very long and the code would stop reading like the surrounding drawing code. It is simpler to give both controls a common UserControl subclass that owns the shared fields, and to move these two methods onto it. I'll open a second partial declaration of that base type, in the WaveControl namespace, right in this file, and move the two methods across unchanged. I'll make them internal instead of private so that QuoteWave's frame dispatcher and WaveControl's can both call them. QuoteWave then derives from the base.

Several details need care. EXTRA_MINUTES becomes a static field on the base, so the two places that compute the close-marker x position and the close-label position have to refer to it without `this.`. Its value must stay 10 so the marker still sits EXTRA_MINUTES before the right edge. Because that static is private to the base, any other QuoteWave code that still uses `this.EXTRA_MINUTES` will no longer compile, so I need to search for it. Any field QuoteWave declares that now also lives on the base has to be deleted from QuoteWave, or it will hide the base member and the two will silently diverge. The new namespace block also needs its own using directives for System.Drawing, System.Collections, System.Windows.Forms and Jalnotec.Common.

Every partial file of QuoteWave has to switch its declared base from UserControl to the new base, because partial declarations that name different base classes will not compile. While I'm in those files I'll remove the imports that no longer resolve or are no longer used, such as CalriVo_Tpricereport, STOCKQUERYLib, Common and the Wealth ones. QuoteWave keeps its own constructors, InitializeComponent, message dispatch and DrawMirror.

Tests should confirm that behaviour does not change. GetUpperPrice should honour a positive nJumpPrice and should step 5000 to 5010. With nCloseMinute nonzero, the close line should be drawn at nBoxLeft + nBoxWidth·(nTotalMinutes − EXTRA_MINUTES)/nTotalMinutes. The close label should still be formatted as hour, colon, then two minute digits.